The logger opens a StreamWriter on the log file and closes it right after writing. If the write throws, the writer never gets closed, and the log file can stay open and locked. Later log entries then fail without any sign. Every write should release the file, even when it fails.

Today, both the message-writing path and the separator-line path open a StreamWriter in append mode and then write. Close is only reached when WriteLine succeeds. If WriteLine throws, the outer catch swallows the exception, and the writer is left to the finalizer. Until that runs, the file handle probably stays open, so the next attempt to open the log for append can fail. That failure is swallowed too, and log entries are silently lost.

A using block would also work. Here, though, I want to keep the existing shape: the construction stays inside the outer try/catch, and only the write gets a try with a finally that calls sw.Close(). If the constructor itself throws, there is nothing to close, and the outer catch still handles it. A test should check that after a failed write the log file can be opened again and a later message gets appended.